The receipt's complete order button has an empty DelayClose, so the button stays on screen after an order is completed. Once the order closes, the button should hide itself after a short, tunable pause instead of lingering or vanishing instantly.

Right now BUTTON_CompleteOrder is only a stub. DelayClose has an empty body, so whatever calls it gets no effect and the button stays visible. The file also pulls in a long list of unused usings. I want DelayClose to start a coroutine that waits a short time and then deactivates the button's own GameObject. A coroutine fits a MonoBehaviour, and it means the caller doesn't have to manage a timer. I'll expose the delay as a public closeDelay field, defaulting to 0.25 seconds, so it can be tuned in the inspector. I'll also cut the usings down to UnityEngine and System.Collections.

One edge case: StartCoroutine fails if the GameObject is already inactive when DelayClose is called. The callers probably invoke it while the receipt is still showing, but that needs a look. A test should check that the button is still active right after DelayClose, and inactive once closeDelay has passed.